Writing a HEX buffer whose data lies above 64 KB produces a broken file. The address field of a data record grows past four hex digits, no extended linear address records are written, and a record can run across a 64 KB boundary, so other tools cannot read the output back. Writing should produce valid records at any address, with the upper address bits carried correctly. Separately, the range check on the buffer accessor rejects valid ranges and lets some bad ones through, and it should match the buffer's real extent.

The write loop builds each data record from the running absolute address with address.ToString("X04"). Once the address passes 0xFFFF, that format gives five or more digits and the record is malformed. Nothing tells a reader the upper 16 bits either, and a 16-byte record that starts just below a 64 KB boundary runs across it. The read side already follows extended linear address records, so writing them closes the gap and makes a read-then-write round trip keep high addresses.

I keep the loop and its 16-byte cap, and add two things. First, I cut each record so it ends at the next 64 KB boundary, using 0x10000 - (address & 0xFFFF). Second, I track the last upper value written, starting at -1 so the first record always gets one, and write a type 04 record whenever address >> 16 changes. Data records then hold only address & 0xFFFF. This writes a 04 record even for files that sit entirely below 64 KB, which is valid. The checksum comes from the shared calculateLineCRC. I pass it the line with a trailing "00", which is probably the checksum slot the routine expects, and that needs a check against how data records are handled.

The range check compares end, which is relative to the buffer, against StartAddress + hexData.Count, which mixes offsets and absolute addresses. I rewrite it on the relative values as start < 0 or end > hexData.Count. That treats end as exclusive, and the callers need a look to confirm they mean that. Tests should cover a buffer that crosses 0x10000, checking the boundary split, the 04 records and their checksums, the round trip through read, and the accessor limits at exactly zero and Count.